The two-pass encoding checkbox in the main window does not follow the project. After starting a new project or opening a saved one, the box can still show whatever was ticked earlier, not the value the project actually holds. The box should show the current project's two-pass setting after New and Open, and publishing should use that value, so what the user sees matches what gets encoded.

The main window's refresh routine already reads project state back into the UI. It sets the publish radio buttons from PublicationTarget and the destination folder's ReadOnly flag, and it fills clip details while a project is open. TwoPassCheckBox is not among the controls it sets, so after New or Open the box keeps its stale Checked state. I'll have that refresh set TwoPassCheckBox.Checked from lApp.EncodingJobProxy.EnableTwoPasses, alongside the other publish settings. Doing it in the shared refresh, not in each menu handler, covers New, Open and any other path that calls it. I still need to check whether ticking the box pushes the value back into the job while the refresh is running, and whether that matters.

The test saves a project without two-pass and ticks the box. It then clicks NewProject_Button and expects the box to be cleared. It ticks the box again and opens the saved file by invoking OnFileOk on OpenFileDialog1. It expects the box to be cleared again. It then publishes and checks that the job's enableTwoPass is "False", so the project's value, not the stale tick, reaches the published job.